The routine that copies building numbers (幢号) from building-extent polylines onto the axis entities inside them is hard to read. Its locals have cryptic names: the list of extent records is called `bldr` and the loop variable is `geh`. Nothing in those names says they hold building single-extent records, which makes the matching logic and the final summary count harder to follow and review. Other command code nearby has the same problem. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, including the message reporting how many extents were found and how many entities were tagged.

Right now the routine gathers every Line, Polyline and Arc in model space into `all`, and every Polyline into `pls`. It then builds a GHCLENT for each polyline, calls readTag, and keeps the ones whose type equals `GHCLENT.type_building_single_extent` in a list named `bldr`. For each kept record, `geh`, it opens the polyline for read and takes its GeometricExtents. It picks the entities in `all` whose bounding-box min corner or max corner falls inside those extents. Any candidate whose own `zh` is blank gets `geh.zh` written into its tag and bumps `writtenaxis`. At the end it prints `bldr.Count` together with `writtenaxis`. The logic works, but the names say nothing about what they hold. A reader has to trace the type check to learn that `bldr` means extents.

I'm renaming `bldr` to `extents` and `geh` to `extent`, because that is exactly what they are: building single-extent records. I'm deliberately changing nothing else. The containment predicate, the blank-`zh` guard, the writeTag call, the commit, and the user-facing message text all stay as they are, with only the variable in the count expression updated. I'm tempted to tidy the long LINQ predicate or the `&&`/`||` precedence while I'm in here, but that would mix a behaviour question into a pure rename, so I'm leaving it for separate review.

The same cleanup goes through neighbouring code in this pass. The counter `isfz`, which counts cleared tags, becomes `count`, and the list `listads` plus the parameter `listBDs` of `FindZHAtPoint` become `buildingLines`. Each rename is local to a method or parameter, so I only need to check that every use inside that scope is updated and that no other local in the same scope already has the new name. Since behaviour is unchanged, a useful check is to run the command on a drawing with a few tagged extents. The printed extent count and tagged-entity count should match what the current build gives.